The seal-loading code in the LanvaNia.tgtext.seal namespace carries misleading and misspelled names. The method that parses the "PropertyInfo" element stores it in a local called `niInfo`. That name says nothing about what it holds, and the picture-info parser reuses the same name for a different element. Elsewhere in the seal code there are similar slips: a public method spelled `LoatByXML`, a `sourseFile` variable, and an `m_sizeF` local. The names should say what they hold, so the parsing code is easier to read and maintain. Behaviour must not change.

The method reads the "PropertyInfo" child of `sealInfo` into a local called `niInfo`. If that child is missing, it returns 2. It then pulls `type`, `name` and `cert` as required fields, and each one also returns 2 when empty. `createDate` is optional and is parsed with the invariant culture. `isSealToGray` is optional and falls back to a default when missing. The name `niInfo` is unclear. The picture parser uses the same name for the "PictrueInfo" element, so the two are easy to confuse. Renaming this local to `propInfo` ties it to the element it actually holds.

This is a pure rename inside a method. The element names passed to `XmlUtil` stay exactly as they are. "PictrueInfo" is misspelled too, but it is an XML tag that existing seal data must match, so I leave it alone. The return codes stay as they are, and so do the date parsing and the `isSealToGray` handling.

Other renames go with this one in the same cleanup. In the picture code, `niInfo` becomes `picInfo` and `sourseFile` becomes `sourceFile`. There, the unused `res` from `FormartTransparent` is dropped while the call itself is kept. In the watermark drawing code, `m_sizeF` becomes `textSize`. The public `LoatByXML` overloads become `LoadByXML`. That one is an API change, so every caller has to move with it, including the signature lookup and the sign loader. Anything outside this solution that calls the old name would probably also need updating. A test should load a known seal XML and check that `type`, `name`, `cert` and `createDate` come out unchanged, and that the same return codes come back when fields are missing.